The character atlas spawn code, and many other game scripts, put an explicit int cast on every Constants id: enemy kinds, game states, wave types, chapters and bullet types. In the atlas, one comment still calls the enemy ids "the Character enum", which no longer describes them accurately. The casts make long switches harder to read and suggest a type mismatch that should not exist. I want the Constants ids used directly as plain integers across the codebase and the misleading comment corrected, with no change in which pooled object is spawned or which kinds get enemy stats.

The spawn method in CharacterAtlasScript takes an integer p_type and switches over it. For each enemy kind (CLASSIC, FLAMING, COLDCUT, ZAPPY, HARD, ZOMBIE, MUMMY, BOXER, MAD, PSYCHO, BOSS_RC, BOSS_FEARLESS, GOLDEN, KITTEN) it takes the next object from the matching pool, places and rotates it, and activates it. After the switch, any kind whose id is below GOLDEN gets its EnemyScript looked up so its stats can be set. Every case label and the GOLDEN bound are written as (int)Constants.X.

These casts are noise. p_type is already an int, and the ids should be int constants. The comment above the stats check talks about "the Character enum", which probably reflects an earlier view of these ids. A reader could look for an enum that does not match how the ids are used now. The cleanup is to use the ids directly and to reword that comment so it points at the Constants enemy ids.

Dropping the cast is not only cosmetic in one respect. A switch on an int only accepts a case label without a cast if the label is a compile-time constant of a type that converts to int. If any of these members were an enum value or a non-const field, the uncast labels would fail to compile. So I need to confirm that every id used as a case label here is a const integer in Constants. The same applies to the chapter switch in SpawnScript and the bullet-type switch in ShootScript's SetPowers. I also considered keeping the casts and only fixing the comment. That would leave the codebase implying the ids have another type, so removing them everywhere is the consistent choice.

The stats rule relies on numeric order. `p_type < Constants.GOLDEN` only makes sense if every kind that needs stats has an id below GOLDEN, and GOLDEN, KITTEN and any later kinds have ids at or above it. Removing the cast leaves the comparison as the same integer comparison, so that ordering is what I must keep intact. If GOLDEN's value or the order of the ids ever changed, the set of kinds that get stats would change quietly. The comment states this rule, so I'm keeping its wording apart from the enum reference. An unknown p_type still matches no case. In that situation m_obj keeps whatever object it held before, and the stats branch could then act on it. That behaviour stays exactly as it is today.

The same pattern runs through other scripts, and they should change together so nothing casts these ids anymore. That covers the game state checks against STATE_RUNNING, STATE_PAUSED and STATE_GAMEOVER, the wave type and wave state checks (NORMAL, BONUS, START_WAVE, END_WAVE), CONTINUE_GAME, the POWER_TYPE comparisons against ODIN_TYPE, BURST_TYPE and SCATTER_TYPE, and the EquipBulletType call with NORMAL_TYPE. ShootScript also has a redundant (Animation) cast on transform.animation, which I'll remove in the same pass. I'll search the project for any remaining "(int)Constants." so none are left behind.

Since behaviour should not change, a test should check that each enemy id still draws from its own pool and comes out active at the given position and rotation. It should also check that kinds below GOLDEN get their EnemyScript stats set while GOLDEN and KITTEN do not. For the other scripts, the main proof is that the project compiles cleanly. A quick play through a normal wave, a bonus wave, pause/resume and each bullet power would confirm that the state and power checks still branch as before.